Two problems in the asset segment definition screens. First, converting the length to another unit of measure can start from the wrong "from" unit, because the starting unit does not reliably match the unit the definition was loaded with. Second, adding a criterion after one has been removed can give it a key that another criterion already has, which breaks duplicate checks and removal. Both should behave predictably.

When the create page loads, the code saves the length in feet under "Length", and InitialLoad shows it against the saved unit multiplier. But the unit itself (fUOM) is never put into page state. Later, the code seeds "CurrentFromUnitOfMeasure" from fCurrntUOM, which is a value computed at that point rather than the one the length was loaded against. So the first conversion can use a different base than the stored length. I will save fUOM as "UnitOfMeasure" when the page loads. Then I will seed "CurrentFromUnitOfMeasure" from that saved value through Converter.CastToDouble, so "MostRecentFromValue" and its unit start in step. I still need to check whether fCurrntUOM is used anywhere else afterwards, and that every path into this code has already run the load step. If not, the cast would see an empty state value.

The criteria key is Criterias.Count + 1. IsDuplicateAssetType and RemoveByKey depend on keys being distinct, but count-based keys collide after a removal. For example, with keys 1, 2 and 3, removing 1 leaves a count of 2, so the next key is 3 again. I will use the largest existing key plus one instead. An empty list still gives 1, and because the running maximum starts at 0, the key is never below 1. I prefer this to renumbering the keys, because existing keys stay stable for anything that holds them. A test should remove a middle or first criterion, add a new one, and check that all keys are unique. A second test should check that the first unit conversion starts from the unit the definition was loaded with.